When these forms open maximized as MDI children under Mono, their one-time first-activation setup runs too early. It runs before the form's Load handler has set the company and read the rights. The company option labels and related setup then come out wrong. Setup should run once, after Load has finished.

Right now MipMijiFrm_Activated does its one-time work whenever fiFirstRun is 0. That work includes setting fiFirstRun to 1 and filling MdoComp01Opt and MdoComp02Opt from Com.GsCompRunName. Under Mono, a maximized MDI child gets its first Activated while its handle is still being created, which is before Load has set the company and rights. That early pass sets fiFirstRun, so the setup never runs again with the correct data. fiFirstRun also gates saving on close, so a wrong first pass has effects beyond the labels. Created is still false during that early call, so I can use it to tell the two apart.

I am adding "&& Created" to the guard, so the early activation does nothing. At the end of Load, after ftFormLoadExecute(), I call the Activated handler myself if fiFirstRun is still 0. That covers the case where no later Activated arrives. The handler still needs to run only once if Windows activates the form normally after Load. I think Created is true by the end of Load, but I still need to check this; if it is false there, the explicit call would also be skipped. The same edit goes into every form that follows this pattern. A test should open a maximized child under Mono and check that the option labels show the company names and that setup runs exactly once.